The background device refresh decides which devices disappeared and which are new from two separate reads of the device list, each a blocking round trip to the UI thread. Both decisions should come from one view of the list, so they agree and the refresh waits on the UI thread less.

Right now the refresh loop calls _dispatcher.Invoke once to find the HIDDevice entries whose HidppDeviceHandle is no longer in present, and removes them. Then it calls Invoke a second time to collect the handles of the devices still known, and uses that to find new devices in present. So the worker thread blocks on the UI thread twice per pass. The list it checks against for additions may also differ from the one it used for removals if anything touches the collection in between, or if remove does not finish synchronously, which I still need to check.

I'll take a single snapshot of the HIDDevice objects in one Invoke and use it for both steps. Removals filter that snapshot against present. Additions check each present handle against the snapshot's HidppDeviceHandle values. Devices that are gone are never in present, so keeping them in the snapshot does not change which devices count as new. A test should pin down that a device which vanishes and a device which appears in the same pass are removed and added exactly once. It should also show that unchanged devices are left alone. A companion change in a component stops setting ProfileList.SelectedItem when Mouse is assigned, and that probably needs checking against the same refresh flow.